The page code has redundant noise: a cast to Brush on the result of Ui.Gradient, and a fully qualified System.Windows.Media.Stretch.Uniform. These make the file harder to read than it needs to be. Tidy them so the code reads cleanly without changing how anything looks or behaves.

The header card's Background is set from Ui.Gradient("#243029", "#5F8070", 40) with an explicit (Brush) cast. That cast is probably redundant, because Ui.Gradient likely already returns a Brush or one of its subclasses. Before dropping it I still need to check the helper's return type. If it returns something like object, removing the cast would break the build. The QR image sets Stretch through the full System.Windows.Media namespace, while other media types in the file appear to be used unqualified. So the namespace is probably already imported, which the Brush cast itself also suggests.

I'm keeping this to local simplification rather than touching the helper's signature, since nothing else changes. One edge case matters. If some other imported namespace also defines a type named Stretch, the short name becomes ambiguous, and the compiler will report it. Behaviour stays identical: the same gradient and the same Uniform stretch keep the code square in its 132 × 132 area. A clean build is enough verification, with a visual check of the header and the QR card.